The item config class only reads three columns from the item table today: item type, child type and quality. Quality is read as an enum. Game logic for shards, soul stones, stardust and similar items needs more than that. It needs the item's name, what it composes into and how many are needed, whether it can be used directly, its holding limit, whether it takes bag space, its unit type, and a free-form parameter block such as the pool weights for soul stones.

Quality should be a plain integer, because other configs index arrays by quality. Callers also need an easy way to get the unit an item composes into, and to check that an item id and count are valid for a given item type.

Right now ItemConfig has lazily initialised properties for ItemType, ChildType and Quality. Each getter calls Initialize(), and Initialize() fills the fields with QueryEnum/QueryInt. Quality comes in as the Quality enum. The rest of the item row is simply unreadable from code. The global config is gaining per-quality arrays like Card2Piece, SoulStoneCount and ArtifactPiece. Those are most naturally indexed by an int, so keeping Quality as an enum would mean casting at every use site. I'll switch the field, property and query to int. Every existing reader of ItemConfig.Quality that compares against or switches on the enum will then break or need a cast. I need to go through those callers, and they probably use the enum in UI or drop logic.

For the new columns I'll follow the same pattern: a protected backing field, a public getter that calls Initialize() first, and a protected setter. Each one is filled in Initialize() with the matching Query call. Name is a string. Compound, CompoundNum and Limit are ints, and Limit of 0 means unlimited. IsUse and NoSpace are booleans. UnitType is an enum. Other is a DData read via QueryDataS, so per-item extras like BlueProp/SSProp don't each need their own column. A missing column presumably yields the query's default, so items without compound data get Compound 0. That needs to be confirmed in the query helpers.

I'll add two helpers because callers will otherwise repeat them. GetUnitConfig returns the UnitConfig for Compound, or null when Compound is not positive. This avoids looking up id 0. Validate(type, itemId, num) returns false if the id isn't in ItemConfigCategory, if num is not above zero, or if the item's type doesn't match via ItemType.Is. Request handlers can then reject bad input in one call. I'm relying on ItemConfigCategory.Instance.Get returning null for unknown ids rather than throwing, and I need to check that. I also need to check that ItemType.Is exists with the meaning I expect. Its exact matching rules, for example any flag-style behaviour, need a look too.

Tests should cover these cases. A row with every column set reads back each value, including Other. A row with Compound 0 gives null from GetUnitConfig. Validate rejects an unknown id, zero and negative counts, and a type mismatch, and it accepts a correct triple. Quality should come back as the raw integer from the table.